The property-list window still treats its rows as UdtBukenInf items. The list is now meant to hold UdtBukenKanri records. The color-picker and remarks (biko) handlers should work against that type, so the window builds and its color and remarks edits keep reaching the selected property.

In this file, the color-picker handler and the remarks update handler each copy this.activeBuken into a local declared as UdtBukenInf. Only after that copy do they compare the new color against BUKEN_COLOR, or the new text against BIKO, and go into the exclusive-control step. The window's partial class is switching activeBuken, bindList, bukenList and selectMoveBukenList to UdtBukenKanri, and the grid's active item is now cast to that type. So these locals would no longer match the field. The smallest fix is to retype the two locals to UdtBukenKanri. That keeps the null check and the comparisons exactly as they are. I am not adding a conversion, because that would fork the data.

This assumes UdtBukenKanri exposes BUKEN_COLOR and BIKO with the same types, and I should confirm that. The handlers that still use ServiceUtility or ScreenCommon with activeBuken also need a look, to check that they accept the new type. A test should select a row and change its color or remarks. It should confirm the update fires only when the value really differs, and does nothing when no row is active.